Pressing OK copies the ticked rows from dgv2 into dgv1, but when dgv1 already has rows, the copied data lands on top of the existing rows and the new rows stay blank. Ticked rows should be added after any existing rows, with numbering continuing from them.

Today btnOk_Click starts J at 0 and calls dgv1.Rows.Add() for each ticked row in dgv2. It ignores the index Add returns and writes the number, the value from column 1, the date and the rest into dgv1.Rows[J]. That only works when dgv1 starts empty. If rows are already there, the first ticked row overwrites row 0 and its number, and the freshly added rows at the end stay empty. The fix is to take the index from Rows.Add() and use it as J. The write then goes to the row just created, and the number (J + 1) follows that row's position in the grid.

I prefer this to keeping a separate counter that starts at dgv1.Rows.Count. The returned index stays right even if a new-row placeholder in dgv1 pushes the insert position off the count. The loop over dgv2 still stops at Rows.Count - 1, which probably skips its placeholder row, and it still filters on the checkbox in cell 0. Any J++ further down the loop would now be redundant, since J is reassigned on each pass, so I need to check for one and drop it. The comment on J also needs updating, because copied rows are no longer numbered from 1.

A test should start dgv1 with some rows already in it, tick a few rows in dgv2, and press OK. The existing rows must be unchanged. The new rows must be appended, fully filled, and numbered by their position in dgv1.